The print-format form (FRM__ISTP) lets operators use keyboard shortcuts and a button beside the title field, but nothing tests that these really run their menu actions. I want an end-to-end check through real keystrokes, so that a broken key binding is caught.

The existing tests in Avvio drive the form through helpers such as Formati, Esegui, Apri, Premi and the Risposte/Dialoghi queues. The Operatore module can focus a field and type text, but it cannot press key combinations. Calling the handlers directly would skip the part I want to check, which is that the key bindings are wired. So I am adding Tasto to Operatore. It runs xdotool with the key names ("F2", "ctrl+u"), waits for the process to exit, then pumps Application.DoEvents with short sleeps so the form handles the keystroke before the assertions run.

The test seeds formats 1, 2 and 3 and opens the form. Ctrl+U should show the last format, "3", in edPz_Codform. Ctrl+R should step back to "2". F2 should enable edPz_Codform and leave dcIstp.Position at 3, which is probably a newly added row. Then the test queues a cmdAnnulla answer and clicks the only Button inside edPz_Titstam. It expects exactly one dialog, titled "Formati di stampa: ". The keys only reach the form if it has focus on the display, so this still needs a look.